A client that opens a TLS connection to the HTTP server and then sends nothing can hold its handler indefinitely. While the client sits silent, legitimate POSTs still have to get through, and the idle connection should be closed within a bounded time instead of lingering.

Right now the handler calls AuthenticateAsServer on sslStream first and sets ReadTimeout and WriteTimeout to 5000 only afterwards. The comment states it plainly: the timeouts cover the request read and the response write, not the handshake. A peer that connects and stays silent therefore blocks inside the handshake with no timeout at all. The fix is to set both timeouts before the handshake call, so one 5000 ms limit covers the handshake as well as the read and write. When it fires, the exception should probably be caught by the existing catch block around the handshake, though I still need to check that the connection is closed there. I prefer this to a separate timer or a cancellation-based async handshake because it reuses values that already exist, and I am updating the comment to match.

The test should open a raw TcpClient and send nothing. A normal POST must still return 200 while that connection sits idle, which shows the idle connection does not starve other requests; how requests are dispatched probably deserves a look. The test then expects the idle stream to read 0 bytes, meaning the server closed it, within a 15000 ms client read timeout, which leaves room above the server's 5000.